Taking this machine out of the distributed grid does not complete cleanly. The evict request goes out and the caller waits on its lock for a reply, but the reply does not seem to wake the right waiter, so eviction can stall until the two-minute wait times out. Eviction should return as soon as the server answers, in both the mail gateway and the SMTP messaging code.

Right now the evict path sends EVENTTAG_EVICT_CLIENT with only DistributedClientID as its payload, then calls Monitor.Wait on lockObject for up to two minutes. The request never carries lockID, so the server has nothing to hand back that names the waiting lock. The ObjectEventArgs handler also assumes the result is an object[] and reads lockID from element zero. If the result is a plain value, the "as object[]" cast yields null, indexing it fails, no Pulse happens, and the caller sits out the full timeout. I want the request to carry both the client ID and lockID, and the handler to treat the returned value itself as the lockID. The join reply keeps its own array shape. The server side probably echoes the lockID back for eviction, but I still need to check that it accepts the new two-element payload.

The SMTP messaging class has the same pattern, so it needs the same fix. One edge case: Convert.ToInt32 of a null result gives zero and may look up the wrong entry in _lockMap. A test should evict a client and check that the wait returns well before the timeout, with the pulse landing on the lock whose ID was sent.